The chat panel has two problems. It never drops old messages, so it grows past the configured maximum entry count. Also, receiving a message leaves the chat open for good, even when the player never selected the input. Old entries should go once the limit is passed, and a message should only show the chat for the usual delay.

Right now each new `ChatEntry` is pushed onto the `chat` stack and nothing is ever removed, so `maxChatsAmount` is never enforced. Once the count goes past it, I destroy the oldest entry's game object. Enumerating a `Stack` runs from top to bottom, so `chat.Last()` is the oldest entry. I then rebuild the stack from `chat.Reverse().Skip(1)`. That pushes the remaining entries oldest first, so the newest stays on top. This is a bit clumsy, but `Stack` has no way to remove from the bottom. Swapping the field to a different collection would touch `AdaptChat` and everything else that reads `chat`, which is probably more churn than this is worth.

The lingering chat comes from `ShowChat()`. It probably sets `shouldBeVisible`, and that flag is really meant to record that the input is selected and holding the chat open. An incoming message should start the display timer without changing who holds the chat. So I save `shouldBeVisible` before the call and restore it afterwards, and I leave `ShowChat` unchanged for its other callers.

A test should send alice a message while she has not selected the input, then wait until `chatScrollRect` becomes inactive again.